The search link on the data sheet pages is built by pasting the search criteria values (AllWords2Search, Name, Description) directly into the query string. When a user searches for text with spaces, ampersands, equals signs or other reserved characters, the link breaks or the terms are cut off or misread. The link should carry the user's terms through unchanged.

The controller builds the link in mlcHlBuilder. For each criterion it first checks that SearchCriteria has a value and that the field's HasValue is true. It then appends '?' or '&', depending on mlcHlInit, and writes "Key={0}" with AppendFormat. The value passed in is the field as it stands, a wrapper whose ToString supplies the text. The existing comment already says this. Nothing is escaped. A Name such as "a&b=c" therefore adds a fake parameter, and a '#' cuts the rest of the query off. That is the cause of the broken links.

The fix is to URL-encode each value before it goes into the query. I'll wrap it with Convert.ToString to get the same text the formatter produces now, then pass that through System.Web.HttpUtility.UrlEncode. That keeps the current pattern and changes only what is written after '='. The keys stay literal because they are fixed ASCII names. I'll use the fully qualified name rather than add a using, so the change stays local to those calls. UrlEncode writes spaces as '+', and ASP.NET model binding reads that back as a space. I'll apply the same encoding to any other criteria in this builder that take free text, and I should check the rest of the file for those. A test should set Name to a value containing '&', '=', a space and non-ASCII characters. It should then check that the generated query string parses back to the same key/value pairs.